When a move request is quickly followed by a stop or another move, before the simulated move thread has picked up the first request, the first move's completion can be overwritten and never sent, or the stop answers before it. Every started move should report its own completion, in order, however fast the next request comes.

Today StartMove calls StopMove, stores m_MoveThreadCompletion and sets m_MoveStart. But MoveThreadIsActive only becomes true once the worker wakes up. In that gap, a StopMove sees the flag false and skips waiting. A second StartMove does the same and replaces the stored completion, so the first move's answer is lost. I am going to make the caller mark the move active itself, right after StopMove returns. It first resets m_MoveStopped, so a stale signal from an earlier move cannot release a waiter. The worker still sets the flag when it wakes, which is harmless.

The wait in StopMove becomes a loop on MoveThreadIsActive. m_MoveStopped is an AutoResetEvent, so after a wake the flag is checked again rather than trusted. I am also moving the setting of MoveThreadIsMoving inside the try. Otherwise an Abort sent from StopMove could land before the try, skip the finally, and leave the thread dead with MoveThreadIsActive still true. The other simulated components share this pattern and need the same fix, including the paths that wait before taking a new target. A test should start a move and at once stop it, or start a second move, and check that both completions arrive, the aborted one first.